The backend connection code repeatedly casts `Frontend` to `IFrontend` just to read its master or register a backend. The casts make the reconnect logic harder to read. The same calls should read directly off `Frontend`, with connect, disconnect and retry behaving exactly as they do now.

Right now, after a state change leaves the service Running, the code casts `Frontend` to `IFrontend` to check whether `Master` is null, and if so calls `BackendReconnect` once. `BackendConnect` casts again to pick up `Master` as `Backend`. `BackendDisconnect` casts a third time to call `RegisterBackend(null)`, which clears the master so that `CheckService` connects again. A cast like that is only needed if the declared type of `Frontend` does not expose those members publicly, for example if they are explicit interface implementations. Before dropping the casts I still need to check that `Frontend`'s declared type reaches `Master` and `RegisterBackend` directly; no other file should need to change.

I am not adding a helper property or a typed local. Plain member access is the least code, and it keeps each call site reading the same as its neighbours. A null `Frontend` fails on member access with or without the cast, so the behaviour does not change. Tests should check that a Running service with a null master triggers one reconnect, and that disconnecting leaves `Master` null.